Taking a sync snapshot of a rope that has no anchor attached currently fails with a null reference. Such ropes should still be serialized: their position and rotation should come from the rope's own transform, and the anchor name should be left empty (null). This lets unanchored ropes sync instead of breaking the snapshot.

FromRopeSyncData builds a RopeSyncDTO and reads the anchor's cleaned-up object name, position and rotation straight from anchor.gameObject and anchor.transform. When a rope has no anchor, those dereferences throw, so the whole snapshot fails. I don't want to skip unanchored ropes. Their segments, visibility and view ID are still worth syncing. So I fall back to the rope's own transform for the pose and leave AnchorObjectName null so the receiver can tell there is no anchor.

For the name I use the null-conditional operator. For the pose I use explicit anchor != null checks rather than ?. on transform, because the anchor is probably a Unity object, and Unity's overloaded equality treats destroyed objects as null while ?. does not. I should check whether the name access should get the same treatment. Consumers that read AnchorObjectName still need a look to confirm they tolerate null. The doc comment gets updated to describe the fallback. A test should cover a rope without an anchor and confirm it yields the rope's position and rotation with a null anchor name, and that anchored ropes are unchanged.